When the menu scene is built, the AI intelligence slider on the custom level setup panel and the sensitivity slider in settings both start at zero. Players therefore see empty sliders, and the labels read as minimum, until something else sets them. Each slider should open at a sensible non-zero default that matches the game's intended starting values, so the UI reflects real settings from the start.

Right now the scene setup creates IntelligentSlider under CustomSetShow and SensitivitySlider under SettingUI through the Slider helper, and passes 0 as the third argument, which is probably the initial sliderValue. The callbacks OnIntelligent and OnSensitivity are wired to menuBase, so any text they update starts from that zero. I am setting the initial values to 0.14f for intelligence and 0.47f for sensitivity. These are probably the normalized positions of the intended defaults. I am keeping the helper as it is and giving only the starting value, rather than pushing defaults into menuBase afterwards, so each value sits next to where its control is created.

One thing I still need to check is whether the Slider helper fires the change callback at creation or only stores the value. That decides whether IntelligentText and SensitivityVauleText show the right number on first display. A check with the command-line dump, which prints slider names with sliderValue to two decimals, should report 0.14 and 0.47 for these two sliders after the scene loads.